The keydown and keyup commands crash the input-script runner when given a key name that isn't a real KeyCode, since the parse throws. A misspelled key should instead produce a readable "Unknown key" message on the output and let the script continue, the same way other reporting goes to the output.

Right now the keydown and keyup cases call Input.SetKey with the result of the Key helper. That helper does Enum.Parse on KeyCode, case-insensitively. With a typo or an unsupported name, Enum.Parse throws an ArgumentException. I'd have to look at the surrounding loop to see whether anything catches it. Either way the command fails abruptly instead of telling the user which name was wrong. Press already takes the output writer, so reporting through it is the natural pattern.

I'll turn Key into a method that takes the name, the down flag and the TextWriter. It uses Enum.TryParse with ignoreCase true, calls Input.SetKey on success, and otherwise writes "Unknown key: " plus the name. I prefer this over wrapping the old Parse in try/catch because it avoids exceptions for control flow, and both call sites collapse to one line. One edge case: Enum.TryParse also accepts numeric strings, so "999" would become a KeyCode with no named member. That matches the old Parse behaviour. Tests should check that a bogus name writes the message and sets no key, and that a lowercase valid name still presses and releases.